When a trap's alarm variable is rendered as text, its OID is looked up in the MIB twice: once to check that the MIB knows it and once to read the name. The same double lookup appears wherever trap and alarm variables are displayed. Each displayed OID should be looked up once, with the output unchanged.

Today, in both amaAlarmVariable branches that build trapText, the code calls mib.GetByOid(elval) inside a conditional. It tests the result for null, then calls GetByOid again to reach .Name for AmaAlarmVariable.DisplayElement, and falls back to the raw elval when the OID is unknown. That is a redundant MIB search per variable. It also assumes two calls give the same answer, which is probably true, but nothing in the expression guarantees it. I will store the result in a local MibNode alarmVariableNode and use it for both the null test and the name. I am not adding a cache to the MIB or a helper that returns a display string. A local variable is the smallest change, and it keeps each call site easy to read.

The SNMPManager display code has the same pattern for amaTrapVariable and amaAlarmVariable, so it gets the same treatment to stay consistent. The known-OID and unknown-OID paths must behave as before. A test should feed one OID the MIB resolves and one it doesn't, and check that the text shows the element name or the raw value respectively. Ideally it also checks that GetByOid is called once per variable.